Adding a new driver from the drivers search list crashes when the current entity has no carrier selected, because the code tries to link the driver to a carrier that does not exist. The driver should simply be saved without a carrier link, and no exception should occur.

Right now the `AfterAdd` delegate on `_driversSearchListViewModel` runs after a driver is inserted. It checks only that `insertId` is not null or zero, then adds a `CarrierDriver` to `CarriersDrivers` for `Model.Entity.CarrierId`. The comment already admits that `CarrierId.Value` throws when no carrier is set. So adding a driver from a screen with no carrier fails inside that delegate. The link exists because the default where expression filters drivers to those tied to the current carrier, and without it a new driver would vanish from the list at once.

The simplest fix is to also require `Model.Entity.CarrierId.HasValue` in the same guard. With no carrier, no link is created and the driver stays saved but unlinked. Blocking the add entirely, or asking the user for a carrier, would change the workflow more than needed. I'll update the comment to describe this behaviour. A test should add a driver with a null `CarrierId` and check that nothing throws and no `CarrierDriver` is created. It should also check that with a carrier set, the link is still created.